The slicing code turns wall-clock times into PCR microseconds by dividing tick spans by a bare 10. Related time math elsewhere uses another unexplained literal for the PCR rollover interval. These magic numbers are easy to misread or get wrong when copied. The tick-to-microsecond conversion should be stated by name, so the intent is clear and matches the rest of the time helpers, with no change in behavior.

Right now the trim logic builds firstFileOffset and lastFileOffset by adding BeginPcrMicroSec to a TimeSpan's Ticks divided by 10. The comment above it explains why: ticks are 100 ns, so ten of them make a microsecond. The math is right, but the 10 is a bare literal repeated at both the begin and end bounds. In the same change, AddPcrRollovers stops using its raw 95443717688L and refers to MpegHelper.PcrRolloverIntervalMicroseconds. For consistency I want to replace both divisors with DateTimeExtensions.TicksPerMicrosecond. I need to check that the constant exists on DateTimeExtensions and equals 10, is accessible from this namespace, and is a long or int, so the division stays integer division with the same truncation. Framework TimeSpan constants are another option, but they depend on the target runtime, and a local named constant keeps all the PCR and time helpers in one place.

Behavior must not change. Offsets passed to FindOffsetOfPcrMicrosecondAsync should be bit-for-bit identical, including for spans that are not whole microseconds, which still truncate toward zero. A test should pin a begin time 2.5 s after file Begin to BeginPcrMicroSec plus 2,500,000. It should also check a sub-microsecond remainder, to confirm truncation is unchanged. Other places that divide ticks by 10 probably deserve the same treatment, but they still need a look.